The FTP per-client session class has an opaque name (ztlmo), and its async command state machines have cryptic names too. This makes the server code hard to read, navigate and debug. The session type should carry a descriptive name, used consistently everywhere it is referenced.

The server's accept path builds each connection as a ztlmo with the session id, socket, SSL mode, certificate chains and server name, then wraps it in a ServerSession. OnSessionClosed casts the sender back to ztlmo. The name says nothing about the role. The class itself is documented elsewhere as the session with one client, so FtpSession fits. Its nested state machines (ij, ik, il, iz, ja…) are just as unclear and should be named after the command they run, such as FeatStateMachine or CwdStateMachine.

The type is a partial class spread over several files, so every partial declaration must be renamed together or the build fails. That includes the static and instance constructors and the generic acqnx<qwjyg, …> calls that name the nested structs. Command-definition types also mention it in Func<…, string, string, Task> signatures and ksyky. Behavior must not change. A build plus the existing session tests should be enough, and a simple connect-and-close test confirms the cast in OnSessionClosed still works.